The sorting comparers for Phom scores, player result ranks and card values never report two items as equal. Equal values are still ranked against each other, which breaks the ordering rules .NET sorting expects. Sorts with duplicate values can then throw or give unstable order. Equal items should compare as equal, with high-to-low or low-to-high order kept otherwise.

PHOMDESC, PHOMDESC2, PHOMDESC3 and PHOMASC all fall into their final -1 branch whenever their "greater" condition fails. So equal inputs return -1, and Compare(x, x) is never 0. The doc comment on PHOMDESC even says "Never returns 0". This breaks the IComparer contract: Compare(a, b) and Compare(b, a) both return -1 for equal items. The framework's sort can then throw an inconsistent-results exception, which can happen when it compares an element with itself. It can also put ties in an arbitrary order. Card values, CardListScore and WinRank often tie in practice.

The smallest fix keeps each existing branch and adds an explicit equality check that returns 0 before the fallback -1. PHOMDESC and PHOMASC parse both ToString values as ints. PHOMDESC3 compares WinRank. PHOMDESC2 uses two keys, so it should return 0 only when both CardListScore and OrderDownCard match. I still need to check that its earlier branches order the secondary key consistently. The PHOMDESC summary must stop claiming it never returns 0. Tests should check that each comparer returns 0 for a value against itself and for equal values, and keeps sign symmetry for unequal ones. They should also check that sorting a list with duplicates completes without throwing and in the intended direction.